The message popup code is hard to follow because its callback parameters and loop locals have meaningless names. In UIPopupMessages, the friend-request builder takes two callbacks named `_evt` and `__evt`. Nothing but their order says which one accepts and which one declines. The captured mail id is called `temp`. The controller that drives the popup has the same problem, with lambda parameters named `_obj` and `__obj`. I want these renamed to say what they hold or do, with no change in behaviour. Then the next person touching gift collection or friend requests won't mix up accept and decline.

Right now `CreateCollectGiftList` takes an `Action<string> _evt` and calls it with `temp`, a per-row copy of `messageList[i].mailId`. `CreateFriendReqList` takes `_evt` and `__evt`. It wires the first to `objBtnAccept` and the second to `objBtnNo`, and both get the same `temp`. The doc comment above it is the only thing explaining that the first callback accepts and the second declines. The names themselves carry nothing, and `_evt` versus `__evt` differs by one underscore. That is an easy place to swap handlers by mistake.

This is a pure rename. `_evt` becomes `onCollect` in the gift list. In the friend list, `_evt` and `__evt` become `onAccept` and `onDecline`, and `temp` becomes `mailId` in both methods. I'm keeping the local copy rather than reading `messageList[i].mailId` inside the lambda. The existing comment explains why: each click handler has to keep its own mail id instead of sharing the loop variable. Only the name changes, and `mailId` makes that comment read more naturally. The parameter order of `CreateFriendReqList` stays the same. I'm not turning the two callbacks into one with a bool flag either, because callers pass positionally and changing the shape would break them for no gain.

The controller should match so both sides use the same words. In PopupMessagesController, the `GetMessageList` callback's `_obj` becomes `messages`. The per-row lambdas' `_obj` becomes `mailId`. The `bool` results of `ReceiveMessage` and `ReceiveAllMessage`, currently `_obj` or `__obj`, become `isSuccess`. I need to be careful with nesting. In the current code the outer `_obj` is the mail id and the inner `__obj` is the success flag. The renamed inner lambda must still pass the outer mail id to `RemoveMessage` and as the `ReceiveMessage` argument, not the bool. Since parameter names are not part of a C# delegate's type, no other caller should need changes. A quick search for other callers of these two methods is still worthwhile, in case any of them uses named arguments.

There is no behaviour to pin down beyond what already exists. A regression check should confirm three things for a list with several coin and friend messages. Each collect, accept and decline button invokes its callback with its own row's mail id, not the last one. Accept still reaches `ReceiveMessage` with `true` and decline with `false`. `objBtnCollectAll` and `objBtnAcceptAll` still toggle the same way.